Sekiro's dart-jump sequence misbehaves. The low landing with the long pause lands on the wrong jump, and the start of the sequence bypasses the normal after-jump handling. If Sekiro dies mid-jump, the landing still triggers a new action alongside the pending Rebirth. Death should leave only Rebirth pending.

When `_dartJumpLeftCnt` is reset to 2, the code then calls `DoActDart()` directly. Every other path goes through `DealAfterJumpEnd()`, which probably decides whether to dart again or move on, so I route this path there too. The jump setup gives the lower `locY` range (2.3–5.35) and the 1.5 delay when `_dartJumpLeftCnt == 1`. By the time the jump is computed, the counter has probably already been decremented for the dart just thrown. That means the check fires one jump early. The jump after the last dart is the one with a count of 0, so I compare against 0 and correct the comment.

On death, `CancelInvoke()` only clears queued invokes. A DOTween jump still in the air on `_wrap.transform` or `transform` will finish, and its completion callback acts again. Killing the tweens on both transforms stops that, and I should confirm nothing else tweens these transforms during death. A test should kill Sekiro mid-jump and check that only Rebirth follows. It should also check that the long-delay, lower landing happens exactly once, after the final dart.